The DBComm data-access methods, including Create, Modify and List in this class, open a SqlConnection and never dispose of it. Connections stay held until the garbage collector runs, so under steady use the pool can run dry. Every method that opens a connection should release it reliably when the method returns, including when an exception is thrown.

Right now each method in this class (Create, List, Modify, and the other one near line 82) builds a SqlConnection from connectString, calls acn.Open() and then runs its command. Nothing disposes of the connection. If a close call comes later in a method, it is probably skipped whenever an exception fires first. That leaks pooled connections. The same pattern repeats across the other DBComm classes, so I'm fixing all of them the same way at once.

I'll use a C# 8 using declaration on the acn local and not wrap each body in a using block or a try/finally. It changes one line per method, keeps the indentation and the existing comments, and disposes at the end of the method scope. That end of scope is the lifetime the code already assumes. The project has to compile with C# 8 or later, so the language version needs a check. Any explicit acn.Close() that remains is harmless, because Dispose after Close is fine. The SqlCommand objects and readers still aren't disposed, and I'm leaving them as they are. A test should run each method repeatedly, including a failing call, and confirm the connection ends up closed.